Input action IDs are referenced through different local aliases of RewiredConsts.Action, such as Actions, RewiredActions or Button, depending on the file. That makes lookups and searches for action usages unreliable. Every input script should reference actions the same, fully qualified way.

This hold-to-confirm ring script imports RewiredConsts.Action under the alias Actions. It also aliases System.Action as Action. It reads UiInteract through the alias: GetButtonUp cancels the coroutine and resets fillAmount to 0, and GetButtonDown starts FillCircle only when the ring is empty. Other scripts alias the same type as RewiredActions, or even Button, which could be confused with a UI button. Having "Action" mean a delegate here while "Actions" means the Rewired constants is especially confusing. I'm dropping the alias and writing RewiredConsts.Action.UiInteract in full. I'm not renaming to one shared alias, because aliases are per-file and would drift again.

The System.Action alias stays, because the callback field probably relies on it. Behaviour must not change: the same constants are read in the same order. So the real check is that everything compiles. Any remaining uses of the removed alias anywhere in the project still need a search. A test would just confirm that pressing and releasing UiInteract still starts and resets the fill.